The updater creates its update-check timer with the same constructor call, same callback, and same interval arithmetic in four separate places. Any change to how the periodic update check starts has to be repeated everywhere, and the copies can drift apart. Starting the update-check timer should be defined in one place, alongside the existing stop logic, with no change in behaviour.

Today the class builds `_updateCheckTimer` by hand in four places. One is right after the watch startup path that may call `ApplyUpdate`. Another is in an else branch of what looks like the update-check flow. A third is where an MD5 mismatch leads to deleting `DownloadedUpdateFilePath`. The last is where `_lastUpdaterFileMd5Hash` is reset to null. Each site constructs `new Timer(CheckForUpdates, this, UpdateCheckFrequencySec * 1000, UpdateCheckFrequencySec * 1000)`. Stopping the timer already lives in its own `StopUpdateCheckTimer` helper, and the idle timer's teardown sits right above it. Starting is the only part still scattered.

I'll add a private start helper next to `StopUpdateCheckTimer` that holds that exact construction, and call it from all four sites. That keeps the due time and period identical, so behaviour does not change. I'm not adding an "if already running, dispose first" guard, even though it looks tempting next to the stop helper. That would change semantics in paths I haven't re-verified, and as written none of the four sites dispose a previous instance. Whether a prior timer can still be live at those points probably deserves a separate look. A test should confirm that after each path (startup, the failed-MD5 branch, the reset branch) `CheckForUpdates` is scheduled with the configured frequency, just as before.